A few methods in the Elastic log sink carry small bits of ceremony that add nothing. One is a block-bodied lambda that only returns a call. Another is a temporary variable that is stored and then returned straight away. These make the code noisier than it needs to be. I'd like them simplified so they read cleanly, with no change in behavior.

In ElasticSink the log-event path serializes the dictionary to jsonString. It then fires off SendMessage through Task.Run, using a lambda with a braced body and an explicit return. FormatAuthHeader Base64-encodes the ISO-8859-1 bytes of the source into a local, encodeData, and returns that local on the next line. Neither construct does anything. The lambda still produces the Task returned by SendMessage, so Task.Run picks the same Func<Task> overload. The local is never read again. The same kind of tidy-up is happening in other files, such as the formatter, the manifest factory handler and the updater, so this is a consistency pass rather than a fix.

I'm turning the lambda into an expression body and returning the Convert.ToBase64String call directly. The discard of the Task.Run result stays as it is, since fire-and-forget is the current behavior. No test needs new assertions. Any existing tests around the auth header encoding and message dispatch should pass unchanged.